The mapping binder in the LiveBinding namespace does not do what its API promises. Asking it for the current mappings of some binding groups returns nothing useful instead of the mappings held by those groups' bindings. When a binding reports that a mapping update failed, the binder's MappingUpdateFailure event never fires, so callers cannot react. Both should work, with bindings that have no group counted in the default binding group.

The method that takes bindingGroups checks its argument and promises a non-null result, but the result it returns is just default(IEnumerable<TMapping>). That is null, which breaks its own postcondition. The handler that receives a mapping update failure from a sender checks its arguments and then drops the event. RaiseMappingUpdateFailure also validates its argument and does nothing else, so subscribers to MappingUpdateFailure never hear about failures.

For the mapping query I take the attached Bindings, keep the MappingBinding instances, and keep only those whose group is one of the requested groups. A binding with a null BindingGroup counts as DefaultBindingGroup. I compare groups with ReferenceEquals and not Equals, because the point binder's GetGroupBindings notes that group Equals compares settings. Two distinct groups with the same settings must therefore stay apart. I turn bindingGroups into a list of AbstractBindingGroup first so the caller's sequence is enumerated only once. Then I project CurrentMapping, use OfType<TMapping> to drop null or mismatched mappings, and materialize the result so it is a snapshot and not a lazy view over a changing collection. An empty group list yields an empty list, not null.

For the event, the handler forwards to RaiseMappingUpdateFailure. That method copies MappingUpdateFailure into a local before checking for null, so an unsubscribe in between cannot cause a null call, and it passes this as sender. Tests should check several things. Only bindings from the requested groups appear. An ungrouped binding shows up only when DefaultBindingGroup is requested. A group with equal settings but a different reference matches nothing. The failure event reaches a subscriber with the same args instance.